Many accessors and small helpers in the sketching listener store a value in a throwaway local (named _retval, result, result_ and the like) and then return that local on the next line. The same habit shows up in several plugin and UI classes. This padding makes trivial getters look more involved than they are and hides where the real logic lives. It also makes reviews noisier. I want these methods to return their expression directly. Behaviour must stay exactly as it is, and no method signature or visible result may change.

Right now the listener's getters, such as getSuspendUpdates, getUnitConversionFactorFromListener, getIncludeReferencePointsInSelectionArea, isInSilentMode, getAngleSnapThreshold, getPickThreshold and getInferenceConsort, each copy a field into a local variable and return that variable. A few methods do the same with a computed expression: isSketching tests activePlugin against AnnotationPlugin, showingPointPage delegates to owner.isPointPageShowing, adaptObject calls selector.forceAdapter, getHelperPoint asks the context, and isGuidePrimitive uses a null-checked conditional on the definition. newHotSpotUV builds and colours a hot spot, then hands it through a second variable. The rollover method assigns entity to result before returning it. A longer method near the silent-plugin shutdown copies a bool named result into result_ just to return it.

None of these locals is read twice, mutated, or used for anything but the return, so they add nothing. Inlining them is the smallest edit that keeps meaning intact. I could also fold some methods further, for example rewriting isGuidePrimitive's `definition == null ? false : ...` as a short-circuit `&&`. I'll leave those expressions exactly as they are, though. The goal is a mechanical cleanup that is trivially checkable, and reshaping logic would make each hunk require more thought from a reviewer.

The ordering points need care. In the rollover path, highlightEndPoints runs on entity before the return, and the comment says the rollover must be read after the helper has run. Returning entity directly after that call keeps the sequence unchanged, because only the final assignment goes away. In newHotSpotUV, setColor is still called on hotSpot before it is returned. In the long method, the conditional shutdownSilentPlugin call still happens before result is returned. Since result is a plain bool local there, returning it directly cannot change what callers see. Evaluation order stays identical everywhere: each expression was evaluated once into the local and is now evaluated once in the return.

I also have to make sure I don't touch method signatures, the virtual/override modifiers, or the JavaFlags attributes, since other classes override or call these. isSketching returning true for a null activePlugin must still hold, as its summary comment promises. The `is` test on null yields false, and negating it gives true, and that expression is unchanged.

The same pattern appears across related classes, so I'll apply the identical treatment there for consistency. That includes the arc plugins' createCrossHair, isRadiusFixed and isLengthFixed, getDefaultCursorID, a return of true that follows the cross-hair cleanup, canSwitchToSketchPlugin, the ToString overrides that call jloToString, the adapter selector's getAdapter, and the legend text-position helper. Comments attached to those methods, such as the note that the hot-spot copy is returned so callers can change it freely, should stay next to the code they describe.

For testing, this is behaviour-preserving, so existing tests around the listener and plugins should pass untouched. If coverage is thin, the most useful checks are that isSketching is true with no active plugin and false with an AnnotationPlugin, and that isGuidePrimitive returns false when the context has no definition. A hot spot from newHotSpotUV should carry PREVIEW_COLOR_LIGHT, and the rollover path should still highlight end points before returning the entity. A build across the project confirms nothing relied on the removed locals.